The UI test OverrangeWarningSwitch_OffSilencesASoundingAlarm_TheSavedToneStays is flaky. While an online slot is over range, the backend's live data keeps sounding the over-range alarm again. That means switching the warning off does not reliably leave the alarm silent. Whether a slot is over range depends on whatever virtual-channel range calculation an earlier test left behind. The test should start from a known state and pass no matter what ran before it.

At present the test starts the backend, turns the over-range alarm tone on, starts the alarm, and then checks what happens when the switch goes off. It never sets the virtual card's range. The PM@Virtual module keeps whatever range an earlier test configured. If that range leaves an online slot over range, the live data triggers the alarm again, and the "off silences it" assertion depends on test order. Resetting state globally between tests would be broader than needed. Instead I pin the range inside this test: I send SetModuleInfo with ModuleSettingType VirtualChannelRange, a single functional item with LRV -800 and URV 800, and assert IsOK.

Sending the setting is not enough, because live data published before it takes effect may still show an over-range slot. So I also wait on the ModulePubTcpURI LiveData topic until a message arrives in which no slot is both IsOnline and IsOverRange, and I assert that the wait returns something. That puts weight on WaitTopic. The helper is being reworked so the subscriber is never closed, because nng_close can hang in Debian's nng 1.5.2 while a message is only partly read. The test then has to pin down a quiet live-data state before it sounds the alarm and toggles the switch.